An ExitSelector that follows a whole contour line eventually settles saddles a fixed way instead of by the half of the entry edge that was crossed. Its saddle counter never resets, so after enough saddles the results go wrong. Every saddle on a line should settle correctly, however many the line meets.

Today diagonalTrackCounter is set only by the constructor and goes up once for each saddle resolution. Once it passes 9, the method returns MaxDiagonalTrack(enterDirection) without checking the quarters. The cap is meant to bound the recursion that happens when a quarter, checked through CheckExit, is itself a saddle. Because the count builds up over the whole lifetime of the instance, a selector that has already settled nine saddles on a line returns the fixed turn for every saddle after that. I could create a new selector for each cell, but the class is meant to follow a line.

So I make the counter track nesting depth. Each call decrements it before it returns, on the early capped return and on the normal return alike, and the cap keeps bounding only the recursion. I update the doc comments to match. The test should reuse one selector on the saddle cell twelve times, which is past the cap of 10, and expect the same half-based exit on each call.